Scene, quest, equipment and trigger helpers are called with extension-method syntax across the game, which hides which utility class owns the logic. I want every caller, including the world meta icons for portals and quest givers, to call these helpers as ordinary static methods. Behaviour must stay exactly the same while the helpers stop relying on extension syntax.

In MetaIcons, the portal loop gets the destination scene type by calling GetSceneTypeFromName on the scene name string. The quest-giver loop calls IsUnlocked and IsCompleted directly on the questID. These read like instance members but are static helpers, and I'm moving callers to the explicit form: ScriptingUtils.GetSceneTypeFromName(sceneName), QuestHelper.IsUnlocked(questID) and QuestHelper.IsCompleted(questID). The arguments and the logic around them stay the same. An unentered Kingsmarker portal still gets the New icon. Any started quest still hides every quest-giver icon. Otherwise an icon shows when its quest is unlocked and not completed. A null questID reaches the helper the same way it did through extension syntax.

I could keep the extension syntax and only tidy the using directives. But the point is that the owning class shows at each call site, and the helpers should probably become plain static methods. Once that happens, every remaining extension-style caller in other files stops compiling, so the compiler will list the call sites still to convert. Tests should pin the icon visibility rules above for both portal and quest-giver icons.